Temple failure from faith turbulence can currently only be tied to a level-wide temple setting. Each faith needs its own configurable list of unit presets, given by unit type and preset id, whose temples can also fail under that faith's turbulence. Designers can then tune which temples are at risk per faith without hardcoding them.

Config_Faith today holds only presentation and scalar data: icon, faithFactor, index, plus the empty, pagan and Olympion flags. Nothing says which temples are exposed when that faith is in turbulence. Config_Level already has templeFailureBuff, and I am adding fieldTemple and plainTemple there as the shared defaults. Some faiths, though, probably have their own temple units, so a single level-wide pair is not enough. I am giving Config_Faith a list of extra entries, each pairing a SerializableUnitType with a unitPresetId. That fits how units are probably looked up elsewhere in the project, and it avoids referencing Config_Building assets directly, since those may not cover every unit kind. The entry class is nested and marked System.Serializable so Unity shows it in the inspector. That also needs System.Collections.Generic for List.

An empty or unassigned list has to mean only the level's fieldTemple and plainTemple apply. The turbulence logic that consumes this data still needs updating to merge the two sources, and I still need to check that code. Separately, Config_Building gains a functionalBuildingType field. A test should check three things: with an empty list only the level temples can fail; a listed type and preset pair is also affected; and an unlisted preset of the same type is not.